With paging loop on, a page whose exit animation has several tweens can come back wrong when it is shown again after the loop: it appears offset, scaled or rotated. Each returning page should show in its normal resting pose so paging can carry on.

When a page's disappear animation completes, ISARPageManager calls pageDisappearAnimationComplatedHandle and then resets transform.localPosition, localScale and localRotation to their identity values. The same happens in two places. The trouble comes when the exit has more than one tween of different lengths, for example a 0.5 s move and a 1 s rotation. The completion fires after the shorter tween, but the longer one is still running on the gameObject. My reset is overwritten on the next frames, and the leftover rotation stays on the page when it comes back after the loop.

I'll call iTween.Stop(gameObject) just before the reset in both places so no tween can write over it. Delaying the reset until the longest tween ends would also work, but it is more fragile.

A test should build a looping theme whose exit has two tweens of different lengths. It should check that the page shows active again after the loop and that paging goes on to the next page.